In the two connection-handling methods, the local flag that records whether the caller had already opened the connection is named `esVolatil`. That name suggests the connection is temporary, which is the reverse of what the flag means, and it makes the open/close ownership logic easy to misread. The flag should have a name that says plainly "the connection was already open". Behaviour must not change.

Both methods read `p_conexion.State`, mask it with `ConnectionState.Open`, and store the result in a boolean called `esVolatil`. When that boolean is false, the method opens the connection itself and closes it in the `finally` block. When it is true, the caller opened the connection, owns it, and it is left open. The comment above the flag in the first method already says this. The name `esVolatil` reads as "is volatile", as if the connection were throwaway, when true actually means "the caller owns it, do not touch it". Someone reading `if (!esVolatil)` before the `Close()` could easily invert the meaning in their head.

I'm renaming the local to `estabaAbierta` in both methods: the declaration, the check before opening, and the check in `finally`. The expression that computes it stays the same, and so do the open/close order and the trace messages. I'm not flipping the boolean to something like `debeCerrar`, because that would invert every condition and risk a logic slip in a change meant only for clarity. It is a local variable, so nothing outside these methods depends on it. Existing tests should pass unchanged. A check is still worth having: an already-open connection stays open after the call, and a closed one ends closed.